Several identifiers in the GarleRo code are misspelled: the MusicInfo property SongAuther, the SelectionModeToVisbileConverter class, the UpdateSelectionTempate method, and a doc comment with "exsits in teh". Please correct these spellings so the code is easier to read, search and maintain, with no change in behavior.

In SelectionViewModel, the constructor builds the MusicInfo collection from a fixed list of names. It sets SongAuther to "Splash" on each item. Since I'm renaming the property to SongAuthor on the MusicInfo class, this initializer has to use the new name or it won't compile. The item values stay the same. The same cleanup fixes the converter class name, the UpdateSelectionTempate method along with its callers and the comment that mentions it, and the "exsits in teh" doc comment.

I'm doing a straight rename rather than keeping the old names as aliases, because aliases would leave the typos in the codebase. The real risk is anything that binds to these names by string. XAML bindings to SongAuther, and XAML resources that reference SelectionModeToVisbileConverter, won't give a compile error; they will just fail quietly at runtime. So I need to search the XAML too. A useful check is that the author text still shows in the list and the selection marks still appear in multi-select mode.